Statements that are split per posting date come out with wrong balances. The closing balance carries the opposite credit/debit sign. The carried-forward opening balance is marked as a closing balance. When no closing balance is known, a null entry ends up in the balance list. When statements are written to the bank-account table, they also get their creation date instead of the date of their last balance. Please fix these so the imported statements reconcile correctly.

When the code splits a source statement into one statement per posting date, it builds a BankStatement whose Balances list always wraps closingBalance. On the first group that variable is probably still null, so the list holds a null element, and anything iterating balances would trip over it. I'll build an empty list when closingBalance is null rather than filter later, since this is the only place the list is created. After each group the code computes newBalanceAmount and records a CLBD balance. It sets Teken to "CRDT" when the amount is negative and "DBIT" otherwise, which is backwards: a negative balance is a debit. The same wrong mapping is used for the balance carried into the next day, and that one is also tagged "CLBD" when it is really the next statement's opening balance. It should be "OPBD". I'll flip the sign mapping in both places.

Zero currently falls into the non-negative branch and that stays true, so a zero balance will now be CRDT, which is the usual convention. Other code that reads Teken or Balans, such as the computation of CurrentBalance or beginSaldo, probably matches on these strings and still needs a look to make sure it agrees with the corrected values.

In the bulk insert for the statement record, the date column uses statement.CreationDate. For split statements that is the source file's date and not the day the statement covers, so I'll use lastBalanceDate.Value. That assumes lastBalanceDate is always set at that point, which I should check. Tests should pin down the sign for negative and positive balances, the OPBD/CLBD tags, an empty Balances list on the first split, and the date written per statement.